The Nakayo BP reader stops accepting calls after any socket error on the server socket, even a transient one. It should keep listening through such errors and stop only when Terminate is called, so incoming call notifications are not silently lost.

Right now the accept loop catches an exception and breaks out when `sockServer.Connected` is false. But `sockServer` is the listening socket, and a listening socket probably never reports Connected as true. So the check ends the loop on every exception, not just the one thrown when `Terminate` closes the socket. Any hiccup during an accept kills the reader for good. What I actually want to know in that catch is whether we are shutting down. I'll record that explicitly with an `isTerminated` field, set it in `Terminate` before `sockServer.Close()`, and break only when it is set.

I don't want to reuse `isOpen`. It probably also covers whether reception is currently enabled, and using it here could end the loop when reception is just paused. The flag is written on one thread and read on the accept thread. Setting it before Close should make it visible by the time the exception surfaces, though marking it volatile is worth a look. A test should check two things: an accept failure without Terminate leaves the loop running, and Terminate exits it.